Game code sometimes calls System.Math for small numeric helpers. Examples are the minimum of starting rows versus grid height when a wave spawns, and the rounded-up bomb HP and bomb damage. Elsewhere the project uses Unity's Mathf for the same jobs. Please make these spots use the same Unity math helpers so the style is consistent. Spawn counts, bomb HP and bomb damage (still at least 1) must stay exactly as they are.

In the enemy force, the first-spawn loop caps count at System.Math.Min of GetStartSpawnCount(wave) and H. It also stops once IsThereStageInWave fails for nextStage + count. When a bomb spawns, its HP is (int)System.Math.Ceiling(data.normalHp * bombHpRatio). Its damage entry in dicBomb is System.Math.Max(1, ceil of normalHp * bombDamageRatio). I'll use Mathf.Min, Mathf.CeilToInt and Mathf.Max instead. The same kind of swap is going on in the block damage code and in LsUtil.

Each case needs its types checked. The Min and Max calls take ints, which Mathf handles directly. Mathf.CeilToInt gives the same value as casting Ceiling to int, since the product is a plain float and ceil then truncation matches CeilToInt for values in range. The floor of 1 on bomb damage stays in place. I won't add helpers of my own, because Mathf is already the convention.

A test should pin the number of rows spawned at the start of a wave, so it never exceeds H or the stages left. It should also pin the bomb's HP and its damage for a chosen normalHp and ratio. That includes a small product where the damage clamps to 1.